The live-class panel parses its two start times through throwaway locals (str1, str2) that are used only once. The extra names add noise without adding meaning. The code should read more directly, and the times shown to the user must stay exactly the same.

Right now, when the panel fills in the live-class info, it copies _timeStart1 and _timeStart2 from DataManager.Instance._liveClassInfo into str1 and str2. It then passes each to Convert.ToDateTime and formats the results as "HH:mm" into diff1 and diff2. Nothing else uses str1 or str2, so they only add two lines and two vague names. I can pass the fields straight into Convert.ToDateTime and keep timeStart1 and timeStart2 as the named values. Those names already say what the data is.

This is a pure refactor. The parsing call, the culture it uses, and the "HH:mm" formatting all stay the same. So does the behavior on bad or empty input: Convert.ToDateTime still throws on unparseable text. I'm deliberately not switching to TryParse or ParseExact here, because that would change behavior and belongs in its own change. A check only needs to confirm that the same start strings still produce the same diff1 and diff2 text.